Several public fields in the configuration structs have descriptive camelCase names, such as the gateway, DNS, radio-type and port view fields, the radio group number, and the channel fields of the RF parameter structs. The code that uses these structs refers to them by short snake_case names like di_rf_typ. The mismatch breaks the build and leaves the naming inconsistent. The field names need to match what the rest of the project uses, so the project compiles and reads consistently. What the fields store, and what the constructors take, should not change.

Right now the byte-level configuration struct declares siGateway, siPrimaryDns, siSecondaryDns and diRfType. The string view struct declares siGatewayView, siPrimaryDnsView, siSecondaryDnsView, rfZeroGroup, rfOneGroup, diTcpPortView, diUdpPortView and diRfTypeView. RadioConfig has groupNumber. RF_PARA and RF_D_READ_PARA store their channel text in a field called channel, and RF_D_READ_PARA also has answerChannel. Callers disagree with these names. The display code writes conf_view[conf_st].di_rf_typ[no], for example, and no field by that name exists on the view struct. The struct definitions and their users have drifted apart.

I can fix this in one of two places. I could update every caller to the camelCase names, or I could bring the struct fields back to the short names the callers already use: si_gw, si_pd, si_sd, di_rf_typ, rf_0_gr, rf_1_gr, di_tp, di_up, gr_no, chr and ans_chr. The callers appear to be spread across forms and helpers, and they already agree on the short names. Changing the declarations is the smaller edit and the less risky one. The naming is also already mixed: si_ip_add, si_mask, di_name and para_num use the short style, and I leave them as they are. headerChannel in RF_D_READ_PARA stays too. I need to check its callers before touching it.

The constructors keep their parameter names and order. RF_PARA still takes chr, para, def_val and cmd, and its doc comment has to say that the first argument lands in chr. RF_D_READ_PARA still takes header, answer, paraNum, para, channel and defVal, now assigning answer to ans_chr and channel to chr. Nothing changes in what gets stored, only what it is called. Other files are moving at the same time, such as the radio-type conversion helper and the reference Form4 holds to the main form, so those edits have to land together. Anything that reads these fields by name, such as reflection or a serializer, probably needs a look.

The main check is that the whole solution compiles with no references left to the old names. Beyond that, a test should build an RF_PARA and confirm that chr, para, def_val and cmd hold their arguments. It should build an RF_D_READ_PARA and confirm that answer goes to ans_chr, channel goes to chr, and the other values keep their positions.